The saloon reward for the second mission gives three car 1 blueprints at once. Because of that, the collect-car tutorial, which is meant for a player's first car blueprint, never appears in normal play. The reward should give exactly one blueprint so the tutorial shows up as intended.

The mission tests currently expect the "Gang hunt" reward row to read "+3". The blueprint-substitution theory expects a player holding 0 blueprints to gain 3. The onboarding theory only reaches the collect-car case by temporarily overwriting Suma on Task(2)'s first saloon reward, which suggests the shipped data never triggers that tutorial. I am lowering the reward amount in the task configuration itself rather than keeping runtime patches in tests, so players actually get the tutorial. That means the expectations here become "+1", and the held-0 row gains 1. The held-20 row, where a completed car's blueprint turns into 500 coins, keeps its values.

I probably also have to rework the onboarding tests. With the real reward, the second-armour case now also grants car 1's first blueprint, so showCollectCar ends up true even though the upgrade tutorial takes the garage visit. The theory should vary the blueprints car 1 already holds (0 or 2) instead of the reward size. Tests should pin that holding 0 requests collectCar once, that an already-shown tutorial is not repeated, and that a car with earlier blueprints requests nothing.